Clean up two spots in this file that carry needless noise. The time-zone list uses a one-use temporary variable. The drag handler casts `draggedRow` to `DataGridViewRow` even though it already has that type. Behaviour must not change. The aim is only to make the code easier to read.

In the "default_time_zone" case, the code stores the result of TimeZoneInfo.GetSystemTimeZones() in a local readOnlyCollection. It uses that local once, in a foreach that copies each Id into timeZones. Iterating the call directly does the same work, because foreach evaluates the expression once either way. In the drag code, setID is read through ((DataGridViewRow)draggedRow). The expression already calls .Cells on draggedRow, so the variable is probably already a DataGridViewRow, and the cast is redundant. I should confirm its declared type before dropping the cast. The cast to JotGrid on Cells[1].DataGridView has to stay, because GetValue lives on JotGrid.

Other files are getting the same kind of tidy-up, such as folding temporaries into returns and removing redundant casts and assignments, so this fits that sweep. Nothing else has to change, and the existing try/catch around the setID lookup stays as is. No new test is needed. A build plus the existing behaviour checks should pin down two things: the time-zone list still contains every system Id, and dragging still resolves set_id from the current row.